The comments over the world boss tests, and over other test files, begin with codes such as "J40" or "J01, J02". These codes point to an outside list of player journeys that a reader of the tests does not have, so they tell a maintainer nothing and only get in the way. The comments should describe each test in its own words and keep everything else they say. No test behaviour should change. Then a reader can understand what each test covers from the test file alone.

Today the file-level comment on WorldBossTests opens with "J40:". Several method comments also start this way: the one on OpenWorldBoss, the rank page test, the chests test and the friend buff test. Each uses a form like "J40 from the coliseum" or "J40's rank page" as its subject. The code itself never uses these labels. They point to a numbering scheme outside the tests, so they only carry meaning for someone who has that list. The prose after each label already says what the test covers, for example the coliseum entry, the Ranking_Btn page, the Rule_Btn chests and the friend's buff broadcast.

So I drop the label and let each sentence stand on its own subject. "J40's chests from the screen's Rule_Btn" becomes "The chests from the screen's Rule_Btn". "J40 from the coliseum" becomes "From the coliseum". I also considered replacing the codes with a note that explains the scheme. I rejected that because it would keep the dependency on the outside list. A plain removal is also the smallest edit. I leave the rest of each comment alone, including table names like WorldBossSeasonRewardData and the hint wording, because those describe real behaviour.

The same labels appear in other suites, so I apply the same cleanup there: the splash and login tests, GameLoginTests, the lesson tests, ExperimentTests, YimoTests and WuDouTests. One case needs care. In GameLoginTests, a "J44" sits inside a parenthetical list, and removing it must leave a clean "(the first-battle question and the naming window)". I also need to check the remaining test files for any labels still left. Only comments change, so there is no new behaviour to test. It is enough that the suites still build and pass as before, and that a search for the labels finds none left in comments.